SNMP table reads in these two places always go to one fixed device address with the "public" community, whatever device is being looked at. They should query the device the caller actually selected, using that device's address and community, so the results match it.

Right now both code paths build an ObvarelSnmpMng with a literal "192.168.6.39" and "public", then call GetTableByOID with aOid and fill aSubTree. Any device other than that one host gets its table read from the wrong place, or nothing comes back and aSubTree.Rows.Count stays at zero. It looks like a debugging value that never got taken out. The fix is to pass in the ip and type values the surrounding code already has. That matches the constructor's (address, community) signature, so I'm not adding a new lookup or a config setting here.

I still need to check where ip and type get their values in each enclosing method. I also need to make sure type really holds the community string and not some device category, and decide what happens when either one is empty. Callers may need updating so they pass these values in. A test should check that the query goes to the supplied address and community, not the fixed ones.